When an existing appointment is opened for editing, the "Select time slot" picker does not reliably offer the free slots of the appointment's sub-agenda. Choosing a new time means typing it by hand. The edit form should offer the free slots, such as 11:30 on 15-12-2026 for Spreekuur Dr. Smit, the same way a new appointment does. The appointment's own booked slot should not appear among them, because a user should not be able to pick the time they are trying to move away from.

The end-to-end agenda test creates an appointment on sub-agenda Spreekuur Dr. Smit and opens its edit form. It then checks that the date reads the moved 21-12-2026 and the time reads 11:40, and saves a new day and time (22-12-2026, 13:35) by typing them. Nothing covers the edit form's slot picker. Probably the edit path does not hand the appointment's sub-agenda or its own id to the slot lookup. The picker then either shows nothing useful or treats the appointment's own booking as occupying a slot. I still need to check how the create path queries free slots and make the edit path reuse that query, excluding the edited appointment, rather than writing a separate lookup.

The test should open "Select time slot" from the edit form. It should then assert that the listing contains the moved 15-12-2026 at 11:30 for Spreekuur Dr. Smit. A comment should note that the appointment's own booked slot is none of the free ones. After that it closes the picker with "X" and waits for "Edit appointment" again, so the existing typed-date save still runs from the form. All dates go through AppFixture.Moved, like the rest of the test. I will also extend the doc comment to say the edit form offers the free time slots.